When a project is closed while a background update is still running, the late completion of that update acts on whatever update state exists by then, possibly a newer one. It should do nothing except give back the web lock it held, so later updates are not disturbed.

Right now beginUpdate awaits doUpdateAsync with UpdateCancellation.Token and then queues endUpdate(resUpdate) on the main thread. endUpdate assumes it belongs to the current update chain: on success it checks updateRequered and may start another update while keeping semaphoreWeb held. If CloseProject cancelled that update and a newer UpdateCancellation has since been created, the stale completion reads the newer chain's flags and may start an update or touch state that is not its own. The fix is to capture the CancellationTokenSource in beginUpdate before awaiting and pass it to endUpdate. If it no longer matches UpdateCancellation, the completion disposes its own source, releases semaphoreWeb once, and returns.

Comparing by reference avoids adding a generation counter, since the source already marks each chain. CloseProject probably replaces UpdateCancellation without disposing the old one, and that still needs a look so the source is not disposed twice. A test should close a project during an update, start a new one, and check that the semaphore count stays balanced and updateRequered still belongs to the newer chain.